When a fish's behaviour-tree target is a boilie or a water plant, the fish does not actually travel toward it, even though the tasks set a heading and speed for it. It should swim along that heading at that speed so it visibly reaches bait and plants.

Each frame, Update calls UpdateTargetPosition, but nothing consumes targetDirection and targetSpeed when the behaviour tree's "Target" variable is a boilie or water plant. The boilie and plant tasks probably only set those two fields, so the fish is steered but never moved. I want a small per-frame step right after UpdateTargetPosition. It reads the shared Target, checks the BOILIE or WATER_PLANT tag through MultiTagsHelperMethods, eases currentSpeed toward targetSpeed using fishSpeed.y as the acceleration, moves along the normalized targetDirection, and rotates toward it by TurnRate.

It has to bail out while isFighting, isWatchingFish or isJumping, and when Target is null, so it does not clash with the fight, watch or jump movement. One edge case is a zero targetDirection, which would make LookRotation log a warning. That still needs a look in the tasks. Tests should pin that a fish with a boilie target closes the distance over frames and that a hooked or jumping fish is left alone.